The production tests do not cover what happens when a production test TC carries an LCD text that is not exactly 6 characters. Such a TC has to be refused with the "Invalid Number of LCD Chars" message and never sent, so the factory data it carries, such as a new serial number, are not written to the device. A test should pin this down.

I want a test around TC_1_14_ProductionTest for the bad-LCD case. I build a t_PRODUCTION_TEST_TC with boWriteFactoryTable set, serial number "00069999" and an LCDchars array of 5 elements, then call it on the wired device. Inside a DialogAnswerer I assert that the call returns False and that the only message raised is "Invalid Number of LCD Chars". Checking the return value alone is not enough. The call could show the warning and still send the frame, which would write the factory table and change the serial number.

So after the call I read the device descriptor with TC_1_3_DeviceDescriptor and assert that the trimmed serial is still WIRED_SN and not 00069999. That shows nothing reached the device. I trim because the stored serial may be padded. At the end I close the connection through SetCurrentInterface, so later tests start clean. Whether the production code already refuses before sending, or needs a fix, still needs a look.